The ad manager misbehaves in several ways. Loading the launch scene again leaves a second ad manager alive, so a rewarded video pays out more than once. Showing a banner immediately swaps it for a fresh, unshown one. A shown interstitial is torn down before the player can close it. Rewards should pay once, banners should stay until hidden, and interstitials should stay until closed.

Awake in Advertisment calls DontDestroyOnLoad on every instance and only assigns AdvertismentManagerRef if it is null. So each reload of the launch scene leaves one more live manager. Each one probably hooks the rewarded video's handlers again, which pays the reward several times. I will destroy any later instance in Awake and return early, instead of merely skipping the reference. ShowBannerAd calls RequestBanner right after Show, so the banner just shown is replaced by a new BannerView. The old view is also never destroyed. ShowInterstitialAd calls RequestInterstitial right after Show, and that destroys the interstitial being displayed.

I will drop both re-requests. RequestBanner will destroy the previous view before it builds a new one. The interstitial will be rebuilt from an OnAdClosed handler, attached next to the load handlers on each new instance, and the comment will change to say "each close". Tests should check three things. After reloading scene 0, watching a video yields exactly 2900 coins. ShowBannerAd returns true twice in a row, and HideBanner logs "ad: banner hidden". The log holds one "ad: interstitial closed" per interstitial that was shown.